In the pay award window, the cumulative-recharge tab is driven by a panel type that differs from the daily-recharge tab's panel, even though both tabs show the same kind of recharge tiers. The cumulative tab should be filled and displayed the same way the daily tab is, so both tabs behave alike.

Right now CUIPayAwardPanel2 keeps mChargeSumPanel as a ChargeSumPanel, adds that component to mChargeSumObj, and fills it in the activity switch by calling ShowActivityItem with payAwwardEvent. The daily tab uses ChargePerDayPanel, whose entry point is ShowInfo. Cumulative recharge presents the same data shape, so the daily panel should be able to render it. I'll make mChargeSumPanel a ChargePerDayPanel, add that component to mChargeSumObj, and fill it through ShowInfo. This is simpler than keeping a second panel class in step with the first.

The null checks around mChargeSumObj and mChargeSumPanel, and the SetActive(false) at creation, stay as they are. I still need to confirm that ChargePerDayPanel finds its child widgets under the "sum" object's hierarchy as it does under the per-day one. I also need to check whether ChargeSumPanel is referenced anywhere else before it can be dropped. A test should open the cumulative-recharge tab with a charge event and check that the tier rows appear, as they do on the daily tab.